Classes built on the extended base wrapper cannot record an error or set the class type themselves. They have to reach into the wrapped base class each time. Derived classes, such as the new parameter constructors that set things up before first use, need to do both directly through the wrapper.

The wrapper today holds a BaseClass and has a BaseClassEx property, which always returns the object itself. That base class already has SetError, which takes an exception and an optional throw flag, and SetClassType. The wrapper passes neither through. Any inheriting class therefore has to go through Me.BaseClass, and probably cannot do that cleanly from every place it needs to. I plan to add two Protected Friend subs of the same names that forward straight to BaseClass. SetError keeps the optional vThrowException defaulting to True, so callers get the same behaviour as calling the base directly. I am choosing thin forwarding over duplicating the error logic, so that error state stays in one place.

The forwarders rely on BaseClass being set when they run. That matters for constructors that configure the object early, so I still need to check that BaseClass is assigned before derived constructors call these. A test should confirm that calling SetError through the wrapper updates the base class's error state and that an exception is thrown only when vThrowException is True. It should also confirm that SetClassType reaches the base.